Several files in the nomenclature management UI import namespaces they never use, such as Brarovo.Data.Audit and the AssemblyChart report templates. This clutters the files and adds needless dependency noise. The wanted outcome is clean using directives that list only what each file needs.

This file imports Brarovo.Data.Audit and Brarovo.UI.PrintTemplates.Reports.AssemblyChart. As far as I can tell, nothing in it still refers to types from either namespace, probably because code that used them moved or was deleted earlier. Unused imports like these suggest ties between the nomenclature UI and the audit and assembly-chart code that are not real. That misleads readers and makes later moves or splits of those namespaces look riskier than they are. The fix is to drop the two directives and leave every other import alone. Before removing them, I still need to confirm that no extension method or attribute in the file quietly resolves through either namespace, since the compiler would only catch that at build time.

The same tidy-up reaches other files. A sibling file in the nomenclature management area loses an unused OP1Base import. Two files instead gain imports, Brarovo.UI.Common.Controls.Completion in one and Brarovo.Framework.UI.Common in another, probably because the types they use now live in, or are reached through, those namespaces. The behaviour of these files should not change. A clean build of the whole solution is the real check. Beyond a compile, no specific test is needed.